A full-screen video end listener that starts the same video again, passing itself as the callback, is never called when that second playback ends. Chained replays and loops built from end callbacks stall silently, so the listener should fire once for each playback it was registered on.

Today the end callbacks appear to live on a per-player listener list. InvokeCallback walks that list, then clears it so each listener runs at most once per playback, and its own comment says that listeners added during invocation are dropped. When a listener calls Vm.PlayFullScreenVideoFile("v/a", again) from inside that call, the new registration probably lands on the same list and is wiped by the clear. So the second end never reaches it. Iterating over a snapshot alone does not fix this, because the clear still comes afterwards. The place that needs a look is how the VM attaches a new play's callback while the old play's callbacks are still running. The registration must belong to the new playback, not the one being finished.

I'll pin this down with a test. It plays "v/a" with a listener that records "end" and replays itself only while fewer than two entries exist, which keeps it from looping forever. The test asserts that RunUntil reaches one entry, then two.